The convert screen's view model hard-codes numbers that belong to the still exporter: the JPEG quality presets (95 and 85), the 95 fallback, the 10000-image hard limit and the 300-image confirmation threshold. Because the limits also appear in user-facing messages, the screen's checks and text can drift from what the exporter actually enforces. We want the screen to take these values from the exporter so there is a single source of truth. We also want the local that holds the sample file name to be named for what it is. Behaviour should stay as it is now.

Right now the view model builds `JpegQualityOptions` with the literals 95 and 85, and `JpegQuality` falls back to 95 when nothing is selected. `StillOverLimit` compares `_stillTotal > 10000`, `StillOverLimitText` passes 10000 into the `Convert_StillOverLimit` message, and `NeedsStillConfirm` checks `_stillTotal > 300`. All of these duplicate policy that really belongs to `StillExporter`. If someone changes the exporter's cap, this screen would still block, or ask for confirmation, at the old count and print the old number. The same pattern turns up in nearby view models: the mask crop notice passes a bare 32 instead of `FrameCropper.MinimumSize`, and the template-name check repeats 40 instead of `MaskTemplateKey.MaxNameLength`. I want to fix this one consistently with those.

The approach is to have `StillExporter` expose the high and normal JPEG qualities, the maximum file count and the confirmation threshold as public constants, if it does not already. This view model then references them everywhere it currently uses the literals, including the message argument, so the check and the text cannot disagree. I considered keeping private constants in the view model instead. That would only move the duplication, because the exporter is the component that enforces the limit. The doc comments still say "falls back to 95" and "From 301 to 10000 images". I'm leaving them as they are for now, but they are worth a look, since they will go stale if the exporter's values change.

Separately, in the file-name sample code, the local `windowPart` actually holds the first planned still file name, which is an example name. I'm renaming it to `example` to match the video branch. The video branch declares its own `example` inside the else block, so the two scopes don't clash. `FileNameSample` formatting is unchanged.

The comparisons keep their exact shape. Over-limit is a strict `>`, and confirmation requires `> ConfirmAbove` and not over-limit. With the exporter's values equal to today's literals, behaviour is identical. Tests should pin the boundaries against the exporter constants rather than literals. At the threshold there is no confirmation. One above the threshold needs confirmation. At the maximum, confirmation is still needed and the total is not over the limit. One above the maximum is over the limit and needs no confirmation. Neither flag is set outside still mode. Tests should also check that a null selection yields the high quality, and that the two preset values match the exporter's qualities.